Replaying the last level of a chapter after the next chapter is already open wrongly adds an extra Open level to the finished chapter's saved progress. The chapter's level count grows past its real size. Also, deleting all saves leaves the old progress in memory, so the reset is not clean. Both should leave progress accurate.

The save path has two branches. The first opens the first level of the next chapter. The else-if appends an Open state to the current chapter whenever LevelLoader.Instance.LevelNumber equals LevelsState.Count - 1. For a chapter's last level that condition still holds on a replay, because the count already matches the chapter's real size. If the first branch is skipped, for example because the next chapter already exists, the else-if adds a phantom level. I guard it with !levelLoader.IsLastLevelAtChapter, so appending only happens for levels that really have a successor in the same chapter. I leave the first branch's condition alone and update the comment to match the new behaviour.

DeleteAllSaves deletes the file and clears PlayerPrefs, but chaptersData keeps the old progress until something reloads it. Setting it to null makes the next access rebuild progress from scratch. How chaptersData gets reinitialized when null still needs a look. The test should replay Level 1-3 after the next chapter is open and assert that chapter 0 still has exactly 3 states.